When a customer mandate is updated by someone other than its creator, the check for that user's non-approved mandate records only treats a null result as "none found". If the lookup returns an empty list, the approver-user check is skipped. An empty result should count the same as no records.

Right now, once the updater differs from the creator, the code calls DTO.Config with a "CustomerMandate where UpdatedBy = … and IsApproved = 0" query. It only goes on to the UserData lookup and the active and not-deleted check when NonApprovedRecords is null. The query probably gives back an empty list, not null, when nothing matches. In that case the branch never runs, and the "no pending records" case acts like "pending records exist". The fix is to treat null and an empty list the same way, using a null-or-zero-count test. The inner UserData handling already checks both null and Count > 0, so this matches it.

The same null-only pattern on DTO.Config results shows up in many sibling models. Those get the matching fix. Some of them check for a non-null result and then return early, so for those the fix means requiring at least one element. A test should cover three cases: an empty list enters the approval-user branch, null still does, and a non-empty list still skips it.